Generated C# code for several UI classes points at Button and ButtonToggleType under scattered namespaces. In this unit class it is global::ngui.unit.Button and global::ngui.unit.ButtonToggleType, while other files use global::Button or global::ngui.host.Button. The shared NGUI helper types (Button, ButtonToggleType, AnchorPoint, Locale and others) should be referenced by one consistent namespace, ngui, so every caller resolves to the same class. The code should then compile and button wiring should behave the same everywhere.

In this unit class the constructor builds m_button as a global::ngui.unit.Button. It passes a Closure over "onClick" only when m_onClickCallback is non-null, otherwise null, plus a default global::ngui.unit.ButtonToggleType. The field declaration and the reflective setter case for hash 584190660 also name global::ngui.unit.Button. The problem is that the button helper is being placed in the ngui namespace, and other files already reference it as global::ngui.Button and global::ngui.ButtonToggleType. So a nested ngui.unit.Button reference here points at the wrong place, and probably no longer resolves at all.

I'll switch all three spots to global::ngui.Button and global::ngui.ButtonToggleType. Everything else stays as it is: the constructor arguments, the conditional closure, and the setter's cast-and-return. I'm not adding a using alias or a shim type under ngui.unit, because that would keep two names for one class, and generated code benefits from fully qualified, consistent names. The null-callback path has to stay untouched. With no callback the button gets no click handler, and onClick must never call a null function.

Other files are moving the same way, for example the spawner's AnchorPoint and Buttons, the tooltip's Locale and IWidgetPool, and the store's close button. Any remaining references to the old Button locations still need a look. A test should build this class with and without a callback. It should check that m_button is a ngui.Button, that clicks reach the callback only when one was supplied, and that setting the field by its hashed name accepts a ngui.Button.